Event buildings such as the rascal event house can be bought and placed on the island, but they cannot be played. Tapping the house does not open the feed pop-up. The pop-up has no feed icons or counts to drag from. The house has no grown item to show, no experience star, and no reward that flies to the event score counter. That counter is not live either.

The whole loop should work in the built island: tap the house, drag a feed onto it to start breeding, collect the grown reward, and see the event's points reach the score counter.

Right now `BuildIslandEvents` only calls `BuildTutorials`, and event items get nothing beyond the generic item build. The `EventBreedPopUp` on the `UIController` therefore has no `m_ItemBox`, no item prefab and no size table. An item carrying an `EventBreedManager` has no event type and no collider for taps to land on. It also lacks the completion sprite, the experience star list and the get-item animation prefab. The manager and pop-up code probably read all of these directly, so the house is inert and the pop-up is empty.

For the pop-up, I wire it once in `BuildIslandEvents`. The item box is the "ItemBox" child. The feed icon is built as an asset: a Button-tagged object with a box collider, sprite, renderer and animation, and a "Counter" border holding a "Count" text. I give `m_Sizes` a single layout of up to four icons in a row, evenly spaced. That fits the corn-style feeds; an event with more feeds would need another entry and I should check the data. The score counter gets a `ScoreEventCounterManager` under "DefaultUI/ScoreEventCounter", below the UI controller's parent. I also change `BuildTutorials` to find the `UIController` the same way instead of preferring `sInstance`. At build time the static is probably not a reliable source, and both builders should resolve the same object.

Per item, I use the partial `BuildItemEvents` hook and return early when there is no `EventBreedManager`, so ordinary items are untouched. The event type comes from the enum name that starts the item's object name. That keeps the data free of an extra column. The cost is that a misnamed item makes `First` throw during the build, which at least fails loudly. If two enum names shared a prefix, the first in enum order would win; I need to keep that in mind. The tap collider is derived from `DiamondSide`: centred one side up, four sides wide and two tall, so it covers the diamond the house sits on. The completion item is a sprite a little above and in front of the house. The experience star starts inactive. The get-item prefab carries the icon sprite the reward animation needs.

I considered putting these parts on each event prefab by hand. Building them in code keeps every event house consistent and lets the tests use the same build.

A test should buy a rascal house on open ground and scroll the camera to it. It should then press the house's middle, where the completion item sits, and assert the pop-up is active. Dragging the "CORN" icon from the item box onto the house should start breeding and leave one corn of two. After skipping the time and collecting, the event points should reach the score counter. If the pop-up fails to open, the failure message should show the colliders and raycast hits, because tap placement is the fragile part.